When the autumn sightseeing-season news appears at the start of a week, that week's start-of-week processing does not run on the same frame. The weekly money table keeps last week's income. The weekly bookkeeping should happen even when a seasonal news item fires.

As I read the simulation loop, the frame that raises a seasonal announcement such as "秋天的观光季节到了" probably returns early or branches away. The block that handles the new week then never runs on that frame, so the weekly rollover is skipped or delayed. I want the week's block to run on the same frame as the news, whichever of them comes first. I don't want the news deferred to a later frame, because the existing test already waits for the message and answers it at that point. Other start-of-week events may share the same early exit, and that still needs a look.

To pin this down in the existing autumn test, I seed pl.moneyTable[TABLE_TIME_WEEK][0][TABLE_MONEY_IN] with 100 just before waiting for the news. I then assert it reads 0 once the message is on screen. That shows the week's block cleared the current week's income on the news' frame, and the answer and day and hour settings that follow stay as they are.